In the import-range dialog, each tab lists candidate rows for one kind of import. Whatever rows the user leaves ticked are not written back to that kind's rows in the work table, so the import ignores the choice. When a tab opens with nothing ticked, every row should count as chosen. A user should also be able to choose rows by entering a range of evaluation numbers.

Each tab's grid is bound to a list with a check column C1, the row key C103 and the evaluation number C102. The work table WUKETB1 holds every kind together, with C104 as the kind. No code yet carries a tab's C1 back into WUKETB1, and nothing handles a tab opened with no ticks. I am adding a per-tab range control. Given the row count and whether anything is already ticked, it fills the range with the lowest and highest C102 and, if nothing is ticked, ticks every row in that range. A reversed range is accepted, and a null or DBNull number counts as 0. A separate static write-back walks the tab's list and sets C1 on each WUKETB1 row whose C104 equals the tab's kind and whose C103 equals the list key. It skips deleted rows and blank keys, and treats any non-bool check value as false.

I match on both kind and key, not on list position, because the same C103 can appear under different kinds. The test builds two kind-1 rows and one kind-2 row that shares key 101 with the first. It binds an unticked list to a grid, lets the control tick everything, and writes back for kind 1. Both kind-1 rows must become true and the kind-2 row must stay false.